In the sample unit view, unit types 34 and 35 fire bullets that use type 33's bullet material, so they look wrong. The preview bullets also never receive the unit's power value. Each type should show its own bullet texture and carry the unit's iryoku, so the preview matches real play.

Right now the material selection in mikata_mihon maps types 33, 34 and 35 all to tama_33. That looks like a copy-paste slip, since every other branch pairs mikata_shurui N with tama_N. The fix is to point 34 at tama_34 and 35 at tama_35. I would rather correct the branches than rewrite the chain as an index lookup, which would be a broader change than this bug calls for. mikata_control has the same slip and needs the same correction.

Where the bullet is spawned, I fetch the tama_mihon component into tama_kari_control_sc. Speed is only set when yuudou==1, but iryoku should go to every bullet, so I assign tama_iryoku unconditionally, right after fetching the component. The existing test currently expects type 33's material for types 34 and up. It should instead check that each bullet's material name is "tama_"+type and that its tama_iryoku equals the unit's iryoku.